Several fields in the menu script have names that say nothing about their purpose. KK holds the random index that picks which loading-tip skin OnGUI draws, and xxx holds the AdmobVNTIS_Interstitial ad object. Nearby scripts have the same problem: player_view, timer, rands and rand hide what they actually hold. That makes the loading, spark and particle code hard to read and easy to misread. Please give these fields names that state their role. Gameplay, the tip selection, the particle settings and the ad behaviour must all stay exactly as they are.

In the menu script, OnGUI draws a full-screen box whenever LOADING is 1. It first sets GUI.skin to SOVET7 as a default. It then runs ten independent checks on KK and swaps in SOVET1 through SOVET10. KK gets its value in several places in the weather-selection branches, always as Random.Range(1,11) and just before the level load begins. The integer overload excludes the upper bound, so KK falls between 1 and 10. Nothing about the name tells a reader this. The doc comment has to explain what KK holds, and the inline comments never name it. The field typed AdmobVNTIS_Interstitial is called xxx, which is even less helpful.

The fix is a rename. I'll call the tip index TIP_SKIN, because it chooses a skin for the loading tip. I'll call the ad field INTERSTITIAL so it matches its type. The file already uses upper-case field names like LOADING and RAND_PARKING, and these fit that style. I could also replace the ten if-statements with an array indexed by TIP_SKIN. That would change the structure and the fallback path, though, and the whole point here is to leave behaviour alone. So the if-chain stays, and the SOVET7 default keeps covering any value outside 1 to 10. KKK is just as opaque, but I haven't worked out what it holds, so I'll leave it alone for now.

Every reference has to move along with the declarations. For KK that means the ten checks in OnGUI and each Random.Range(1,11) assignment in the sunny, fog, snow and rain branches and the later time-selection branch. The doc comment and inline comments that mention KK need to use the new name too. For xxx I still need to search the rest of the file for every use, such as loading or showing the ad. Missing one would leave a compile error, or worse, a stale field if a same-named variable exists somewhere. Both fields are private, so no other class should refer to them. I'd still check that neither has [SerializeField], because renaming a serialized field would drop its saved inspector value.

The same kind of cleanup belongs in the neighbouring scripts. In streetlight_control, timer is really a per-check roll against Random.Range(0,65), and a spark happens when it equals 1, so spark_roll says more. In the water script, rands is a random offset added to the car position for splashes, so splash_offset. player_view, in the water script and in the two dirt-spawning scripts, actually caches the PARTICLES preference and has nothing to do with a camera view, so show_particles. In the dirt class, player_view reads the PUL preference and gates dust effects, so show_dust. Its rand isn't random at all: it's a counter that wraps after 11, so spawn_tick. The comments that describe these fields need the new names as well.

Edge cases are few because the logic doesn't change. The comparisons, ranges and conditions all have to be carried over as they are: the 1-to-10 tip check, the 0-to-64 spark roll tested against 1, and the 12-frame wrap in the dirt counter. Each rename should be local to its class. Most of these fields are private or have default access, and none is public or static, so outside code shouldn't be affected. That's worth confirming with a full compile.

For verification, the project should build cleanly, and a search for the old identifiers in these classes should find nothing. A test can drive the loading path and check that TIP_SKIN is always between 1 and 10 and selects the matching SOVET skin. The spark, splash and dust spawn conditions should still react to the same preference values and speed thresholds as before.